The evaluation period page has no ranking of employees by their competency results. It should show the period's best employees, ordered by the average of their competency answers, each with the bonus per employee. This lets reviewers see who earns the competency bonus.

The page already works out a bonus per employee, and CalculateBonusPerEmployeer counts how many employees qualify. That count is placed in RadNumericTextBoxNumberOfEmployees2. RadGridCompetencies, however, has nothing to rank employees from. I want to load every Evaluation_User_Question_Value whose Evaluation_Evaluator_Employee belongs to the period and group the values by the evaluated User. I then average each group, round to two places, sort by score descending, and take as many rows as that count. Because of the Include on "Evaluation_Evaluator_Employee.User", the grouping and Fullname work after ToList without lazy loads. Grouping in memory also keeps the anonymous projection simple.

The reward-system page has a similar method, but it takes CompetencyTop percent of the ranking. Here I reuse the count that is already computed so the grid agrees with the bonus figures on this page. Each row shows the bonus as an int. If the count is null, the cast throws, so this method has to run after it is set. Ties at the cutoff are kept in whatever order the sort leaves them. A test should check the ordering, the rounding, the row count and the bonus value.